When the monitor camera switches to a player's view, where it sits relative to that player's camera and how close it clips are fixed in code, and its field of view cannot be changed at all. Players who see their own model or want a wider or narrower view have no way to fix that. The offset, near clipping plane and field of view should come from the mod's config so users can tune them without rebuilding.

Today there are two places that put the camera on a player. One is the index branch for `index <= maxPlayer`. The other is the path where a player's death head shows them alive again. Both call `MoveCam` with a literal 0.2 near plane and then overwrite `cameraTransform.localPosition` with `new Vector3(0f, 0.1f, 0.15f)`. `Start` never touches `cameraItem.fieldOfView`. The numbers are duplicated, and both copies must change together or the revive view will drift from the normal one. I will read both call sites from the same `DalvatoPatcher.current` entries: `_CameraPlayerClippingPlaneNear.Value` for the near plane and `_CameraPlayerLocalPosition` for the offset. That offset is probably a Vector3 built from separate X/Y/Z config entries, so its shape on the patcher side still needs a look. Field of view is set once in `Start` from `_CameraFOV.Value`, so it applies to the camera whatever it is viewing. It is read only at start, not per switch.

The existing revive test only checks a prefix. It should assert the full text with an empty config, so the defaults are pinned: position (0, 0, 0.3) and near 0.01. A second test should load a config that changes only the Y offset, the near plane and the FOV. It should check that toggling to a player reports those values and that the monitor camera's fieldOfView is 70. That shows each config section is actually wired through.